The notification setup in the native audio wrapper calls Marshal.GetFunctionPointerForDelegate on each callback delegate and throws the result away. These calls add noise and suggest the pointer matters when it does not. The setup should be cleaned up, with registration behaving exactly as before.

Right now the setup creates _functionDeviceNotify and _functionVolumeNotify, keeps each one reachable with a normal GCHandle, and then calls Marshal.GetFunctionPointerForDelegate on each. The returned pointer is never stored or used. Registration happens through NativeMethods.RegistDefaultDeviceChanged and RegistEndpointVolumeChanged, which take the delegates themselves. Their marshaler probably produces its own thunk, so the discarded calls add nothing except a reader's question about where the pointer goes. The existing comment already says the GCHandle is what keeps each delegate reachable, so lifetime does not depend on those calls either.

I could keep the pointers and pass them to native code instead. That would mean changing the P/Invoke signatures, which is a bigger change than warranted. Dropping the two dead calls is the smallest fix. I still need to check that the Regist* declarations really take a delegate and not an IntPtr. After the change, both callbacks should still fire on a device change and a volume change, the GCHandles should still be allocated, and unregistering in the finalizer should work as before.